The boss health bar setup wraps `Kit.Panel(...).rectTransform` in explicit `(RectTransform)` casts for the track and fill. The casts look like leftovers that add noise. Remove them so the construction reads cleanly, while the bar's layout and look stay exactly the same.

In the boss bar block, the "Track" and "Fill" panels each come from `Kit.Panel(...)`, and their `.rectTransform` is cast to `RectTransform` before anchors, size, position and offsets are set. The `.rectTransform` property on a UI Graphic, which `Kit.Panel` probably returns given the color argument, is already typed as `RectTransform`. If so, the casts do nothing and `var` infers the same type without them. I still need to confirm `Kit.Panel`'s return type before dropping them. I'm not adding a helper or changing `Kit.Panel`, because the problem is local to these two statements.

Behavior should not change. The track keeps its centered anchors, 600 by 6 size and -6 offset. The fill keeps anchorMax at 0.7 to match the 1750 / 2500 text, with zero offsets. The main check is that the file compiles and that `track` and `fill` are still RectTransforms. A quick look at the bar in the scene should show the same 70% fill.